The well-done screen only asks the server for nine level totals, under the keys Level_1atotal through Level_9atotal. The game actually has five levels, each with an "a" and a "b" race, so the final score misses half the races and asks for keys that do not exist. Submitting the score therefore never works. Reaching this screen should also unlock the "all levels completed" achievement.

Right now the start code loops i from 1 to 9 and calls calculate_final_time with "Level_"+i+"atotal". The total flags array has ten slots and slot 0 is never used. submit_score only submits when slots 1 to 9 are all true. Since the real races are Level_1a, Level_1b and so on up to Level_5b, four of these requests are for keys that probably never exist. The sum comes out wrong, and the all-true check likely never passes. I'll change both loops to run from 0 to 9 and build each key from i: the level number is i/2+1, and the suffix is "a" for even i and "b" for odd i. That covers all ten races and uses slot 0 too, so the array size stays at ten. I'm mapping from the index rather than nesting a level loop and a race loop, because calculate_final_time takes a single index that marks its slot in total.

runAchivment is empty today. I'll have it push a LEVEL_COMPLETED Item onto AchivmentWellDonePannel.achivment. unlock_level_achivement in that panel also needs to turn on achivment_level_all_done when it receives that event. A test should check that exactly the ten keys Level_1atotal through Level_5btotal are requested, each into its own slot. It should also check that submit stays silent until all ten replies arrive, and that the achievement panel shows.